The snippet-adding method in the database service names its flag isPending, but the flag is written to the local_only column, and UpdateSnippet already calls it localOnly. The name misleads callers about what the flag means. It should match the column and the rest of the API.

AddSnippet takes a bool called isPending and binds it to $localOnly in an INSERT OR REPLACE. The doc comment even has to explain that isPending means the local-only flag. UpdateSnippet, right below it, already names the same parameter localOnly. "Pending" suggests a sync queue state, and that is not what the column stores. Renaming the parameter to localOnly lets the comment drop that explanation and keep only the note that an add for an existing id replaces the row.

Because callers use named arguments, the rename breaks any call site written as isPending:. SyncManager's "add" handler is one, and its comment should describe server snippets as synced rather than local-only instead of "not pending". SyncManagerTests seed one row as local-only and one as synced, and they need the new argument name too. A project-wide search for any other isPending: callers is still worth doing. Behaviour is unchanged. The existing sync test, which adds, edits and deletes against a local-only row and a synced row, should still pass once its argument names are updated. I'll tidy other inconsistent local names in the same pass.